The environment panel's IP-address member has an awkward name that mixes naming styles, and it is being renamed. Every place that requests the panel style from a device has to use the new name, so the project keeps building and style reads still reach the right address.

Right now this method sends request 0x19FA through CsConst.mySends.AddBufToSndList, passing TmpEnviro.DevicestrIP as the address argument. Only when that returns true does it take byte 25 of the shared receive buffer as the style. The "str" in DevicestrIP is unclear and fits poorly with the other names, so the member is being renamed to DeviceIP. Every caller has to follow, or the build breaks. I could keep DevicestrIP as a forwarding alias, but then there would be two names for one value, so I am updating the call sites instead.

Nothing else changes in this call. The command, the subnet and device IDs, the wireless flag taken from minAllWirelessDeviceType, the trailing 0 and the byte-25 read all stay the same. The same rename is needed in the other forms that send 6586, 0x19CA, 0x19BA and 0x19D6. Some of those forms also move from EnviroNewDeviceTypeList to EnviroPanelDeviceTypeList and one gets a comment update, and more files probably need the same edits. A test should confirm that the project builds and that a style read still goes to the same address and shows the same style as before.